Cancelling the "loading Excel document" wait does not really stop the load. The background load keeps running. When it finishes it overwrites the shared result fields and closes whatever wait dialog is open at that moment, which may belong to a newer load. It also leaves its temporary copy of the workbook on disk. Cancelling should leave no trace.

Other failures should be fixed too:
- Opening a workbook that has defined names which do not point to a cell range should not fail.
- Addresses whose sheet name contains parentheses should parse correctly.
- Selecting an item in the list when no workbook is open should do nothing and not crash.

Today GetFileFromCasheByID sets _sExcelFileName, starts myLoadExcelFileThread and shows _Dlg modally. If the user cancels, it shows the abort message and returns null, but the thread is never told anything. StartCalcThreadFunc still reads _sExcelFileName and writes _bThreadingFuncRetVal and _sTmpExcelFileName. It then unconditionally sets _Dlg.DialogResult = DialogResult.OK. If another load has started in the meantime, the stale worker can close the new dialog early, hand it the wrong path and result, and leave the cancelled temp file behind. The worker reads _sExcelFileName late, so a new load can even swap the path underneath it.

There is no cancellation hook in LoadExcelFile, so I cannot interrupt the worker cleanly. Instead I give ownership of the result to one thread at a time. A _LoadExcelFileThread field, guarded by _LoadThreadLock, is set to the thread before it starts. The worker snapshots _sExcelFileName into a local and computes its result and temp path in locals. Then, under the lock, it publishes them only if it is still the registered thread. If it is, it clears the field, writes the shared fields and sets the dialog result. If it is not, it deletes its own temp file and returns without touching the dialog. On cancel, the UI thread takes the same lock. If the field still points at its thread, it clears it, which abandons the worker. Aborting the thread or joining it would either be unsafe or block the UI, so I prefer this. A generation counter would also work, but comparing the Thread reference is simpler.

The awkward edge is the race where the worker finishes and publishes just as the user presses Cancel. In that case the field is already null when the UI thread takes the lock. The published temp file will never be cached, so the UI thread deletes it when _bThreadingFuncRetVal is true and _sTmpExcelFileName is non-empty. Those values can only come from that worker, because the field was cleared by it. The worker still sets DialogResult from its own thread, as it did before. I keep that behaviour and only make it conditional.

Separately, the loop over _ExcelBook.Names calls name.RefersToRange. For a name bound to a constant, a formula, or a broken #REF! reference, that call throws a COMException instead of returning null. I catch it and leave range null, so the existing null check skips such names.

GetSheetNameFromEditorAdress and GetCoorFromEditorAdress locate the parenthesised part with IndexOf. The coordinate probably sits in the last parenthesised group, so a sheet name like "Data (2)" makes them split at the wrong place. I switch both lookups to LastIndexOf. I also replace the -1 check on the closing bracket with a check that it comes after the opening one. That also covers the not-found case, because -1 is less than any valid start. Finally, the list selection handler already returns early when nothing is selected. It should also return when _ExcelBook is null, since the code after it probably assumes an open workbook.

Tests should pin down several things:
- After cancelling a slow load, no temp file remains.
- A second load started right after a cancel is not closed or overwritten by the first worker.
- A load that completes exactly at cancel also leaves no temp file.
- Workbooks with constant-valued and #REF! names open and yield only the single-cell names.
- Editor addresses with parentheses in the sheet name parse to the right sheet and coordinate.
- Selecting an item with no workbook open is a no-op.